Several lookup methods store a value in a throwaway local only to return it on the next line. This is clutter that code analysers flag. These methods should return the expression directly, with the same behaviour as before.

In SpriteConfig, two lookup methods share one pattern. One works on mSpriteConfig and the other on m_2DAnimtionSpriteConfig. Each calls TryGetValue on SpriteIndex to get an index i, reads Assetbundles[i] into a local s, and returns s. If the key is missing, it returns null. The local adds nothing. I will return the indexed element directly and leave the TryGetValue branch and the null fallback alone. I could also fold the whole method into a ternary, but that would restructure more than the redundancy needs and make the null path less obvious. The same cleanup is going into a few other files at the same time.

Behaviour does not change. A found key still returns the same element, and a missing key still returns null. If Assetbundles is shorter than the index, the method still throws as before. A test should confirm that a known key returns the expected bundle and an unknown key returns null.